Under Mono, typing an alarm text into the empty new row at the bottom of the alarm list grid does not register it. When the edit ends, the alarm list is rebuilt while the row still reads empty, so the new alarm is lost or never counted. Alarms entered this way should be kept, counted and given their addresses in order, as they are on .NET. The same problem affects the variable-text grids.

At present dgvAlarm_CellEndEdit clears the row's ErrorText and then either drops the row at index 255 or calls UpdateAlarm. Under Mono, when the user types into the new row, CellEndEdit fires while that row is still DGVAlarm.NewRowIndex and its value reads empty. UpdateAlarm therefore sees nothing to store. The grid commits the row afterwards and raises UserAddedRow, and by then nobody is listening.

My plan is to detect that case in CellEndEdit, where e.RowIndex equals NewRowIndex. I remember it in a newRowTyped field and return without updating. A UserAddedRow handler then runs the end-of-edit logic again with DataGridViewCellEventArgs(1, e.Row.Index - 1). When the grid raises UserAddedRow, e.Row is the fresh placeholder, so the committed row sits one index above it. Calling back through CellEndEdit means that row reaches the same 255-row limit check and the same UpdateAlarm path as any other edit. Adding that path only to UserAddedRow would not work on .NET, because .NET commits the row earlier. The flag keeps UserAddedRow from doing anything on platforms where CellEndEdit already handled the row. The handler also has to be wired up in InitializeComponent. The variable-text and variable-font grids need the same fix, sharing one UserAddedRow handler there.

A test should type real text into the new row through BeginEdit and EndEdit, not set cell values directly. It should check that two typed alarms, FIRE and SMOKE, give AlarmNum 2, the right list and the addresses M-V0 and M-V1. A second test should leave the edit open and end it by clicking the page, then check that the text still lands on its element.